The private backing fields of DentureViewerViewModel and DentureEditorViewModel have meaningless names such as S2Glt5XClW, MgkliiRNKe or NS3jvvwZgA. The only clue to what each one holds is a trailing comment, so every accessor, lock and cache that uses them is hard to read and easy to misuse. I want every field in these two partial classes, and every place that uses them, to carry a clear descriptive name. Public property names, notification strings and runtime behaviour must stay exactly as they are, because bindings depend on them.

Both partial classes keep their state in private fields with random-looking ten-character names. Each field has a comment that says which property or purpose it serves. DentureViewerViewModel holds the step and super-step indices, the zoom factor and control margin, a long run of boolean toggles such as IsGridOn and IsBoltonIndex, the Visibility flags for the panels, and internal state: the default-view flag, the last wheel-zoom time, the saved camera zoom, the upper and lower Z-offset curves, the locked tooth numbers, the IPR dictionary, and the gingiva caches keyed by step. DentureEditorViewModel holds an attachment model lock, an undo snapshot, a lookup key and a tooth reference. Nothing is broken. The problem is that no reader can tell which field a property touches without checking the declaration each time.

The fix is a pure rename. I take each new name from the comment already beside the field. IsGridOn is backed by gridOn, ApproveVisible by approveVisible, the Z-offset curves become upperToothZAxisOffsetCurve and lowerToothZAxisOffsetCurve, and the divisor for keeping gingiva becomes gingivaStepInterval. I keep the comments next to the fields so the link to each public property stays searchable.

I leave the public properties alone, and with them the strings passed to OnPropertyChanged, such as "EditBarVisiable" and "IsBoltonIndex". Bindings probably refer to those exact strings. Fixing the spelling there would be a separate change with its own risk. For private fields I can fix typos freely, so the fields become editBarVisible and diagnosisOrMeasureVisible, while the comments still name the misspelled properties. IsBoltonIndex gets isBoltonIndex because the property is not phrased as a toggle ending in "On". For the field the comment calls 当前牙 (the current tooth), I want hoveredTooth and a comment saying it is the tooth under the mouse. I still need to confirm from its usages that it really tracks hover and not a selection. If it does not, I should pick a more neutral name.

The main edge case is shadowing. These are partial classes split across several files, and names like stepIndex or zoomFactor could already be locals or parameters in some method. A rename would then silently bind to the local instead of the field, or the reverse. I need to check each new name against the members and locals in every partial file, and use this. where a clash is possible. The StepIndex setter already has a local named oldStepIndex next to previousStepIndex, which is distinct but worth reading carefully. The field initializers must stay the same too: Visibility.Collapsed for the panels, double.NaN for the saved zoom, 1 for the gingiva interval, and the new empty dictionaries and lists.

Every use of these fields in the other partial files has to follow. That includes the toggle accessors, the CurveToothList getter with its fallback to a copy of ToothList, the visibility setters, the point where the flag is set when a plan loads, and the StepIndex setter, which records the previous index clamped to 0. The attachment lock must keep being one shared readonly object, so lock statements on it simply switch to attachmentModelLock.

There is nothing new to test in behaviour. The build must succeed with no leftover reference to an old name. The existing behaviour should be checked against the renamed code: toggling each property raises its same notification string, CurveToothList still falls back when its list is null or empty, and StepIndex still clamps the previous and old step indices as before.